The host's options menu doesn't behave like the real game. Pressing a sound or HD-effects toggle should go through the toggle's own wiring, as a tap does in the scene. Language toggling should actually switch the menu texts between English and Turkish. After a restart, the saved sound, HD-effects and language choices should visibly take effect at the main menu. The shadow quality should also be observable there, not only inside the options menu.

Today `Press` handles a `Toggle...` method by flipping the matching toggle under `OptionsMenu/Group`, then falling through to invoke the UiManager method itself. That was fine while nothing listened to the toggles. Now I want the host scene to do what the real scene does: toggles start on, and their `onValueChanged` calls `ToggleSound`/`ToggleHdEffects`. With that wiring, the fall-through would call each method twice, so the toggle branch should return right after flipping. The flip then drives the call, and the method reads the new state. I'll reword the summary comment to describe that. The toggle-branch condition and the language toggle's wiring still need a look, because `ToggleLanguage` must still reach its method exactly once.

For the restart check, shadows have to be readable without opening options. So I'll drop `QualitySettings.shadows` from the "options:" line and append it to the always-printed "coins … | scene …" line. The options line then reads only sound, HD effects and language. A test should press ToggleLanguage, see Turkish menu texts, and press it again to get English back. After a restart, it should see the Turkish main menu, "shadows Disable" and volume 0 without any press. Opening options should then show "sound off | hd effects off | language tr".